When document lines are loaded for a document, the unit-of-measure description always comes back empty, even when the item has a matching unit of measure defined. Lines should show the item's unit-of-measure short description whenever a matching entry exists.

GetByDocumentId selects every column from DOCUMENTLINESTABLE and left-joins ITEMUNITOFMEASURETABLE to get SHORTDESCRIPTION, falling back to an empty string through COALESCE. The join condition asks for U.ITEMID = D.ITEM and U.ITEMID IS NULL at the same time. Those two can never both be true, because an equality comparison with NULL is never true. So the left join never matches a row, U.SHORTDESCRIPTION is always NULL, and UNITOFMEASUREDESCRIPTION is always ''. The fix is to drop the IS NULL condition and keep the join on item id and unit-of-measure code.

I'm not trying to support item-independent units here, for example with an OR over ITEMID IS NULL. That would need a rule for which row wins when both exist, and the query as written clearly means a per-item lookup. It stays a left join, so lines with no matching unit still come back with an empty description. If the table can hold more than one row for the same item and code, lines would be duplicated; the table's keys still need a look. A test should load a document whose line's item has a matching unit of measure and check the description. A second line without a match should return an empty string, with the line count unchanged.